The test project has several private copies of the same reflection helpers for calling non-public methods and reading private fields, plus a modal-dialog driver. SearchTests, DesktopTests and the OCR tests each keep their own, and this test file goes through a separate Dlg class. The copies use slightly different binding flags, and none of them can reach static members. I want one shared set of helpers that every test uses, so the behaviour stays consistent and new tests don't add yet another copy.

At the moment SearchTests has its own Invoke and Get, and the OCR tests have Invoke and Field that look only at NonPublic instance members. Other tests call DesktopTests.Invoke and DesktopTests.Field, and this file uses Dlg.When and Dlg.Invoke. The App helper class already has Invoke and Field<T>, but both search only instance members, public and non-public. I will make App the single home. I'll give it one flags constant covering public, non-public, instance and static members, and let both helpers accept a Type as the target, in which case they call or read a static member with a null instance. The modal driver moves there as When: a 100 ms timer that finds the first visible modal form among the open forms, stops itself, and runs the action. With that in place the local copies can go, and the callers switch to App.Invoke and App.Field<T>, using Field<object> where the caller wants an untyped value.

In this file the change is only a rename of the call sites from Dlg to App. The calls keep their behaviour, since the broader flags still match the instance handlers they use now. One thing to watch is that the wider lookup could make GetMethod ambiguous when a name has overloads, so the existing tests should still pass unchanged. I should also check whether anything else still depends on Dlg or the DesktopTests helpers before removing them.